The login screen can break when the backend misbehaves. If the password-reset request to the ARM service throws, the exception escapes the reset handler unhandled. If the login setup fails and writing the activity log also fails, that second error hides the original one, and the detailed Windows-identity diagnostics never get logged. Both failures should be logged locally, and the screen should still return to idle.

In the reset branch the handler calls ServiceAccess.GetCurrentArmService().ResetPassword(UserName) and then shows the "AUTH_MESSAGE_EMAILSENT" message. Nothing catches a failure there, so a service or network error escapes the handler. _parentVm.SetIdle() then probably never runs and the view is left busy. I'll wrap the reset call and the confirmation message together, so the user is told an email was sent only when the call actually succeeded. On failure I log through Logger.Error with the user name. Whether the user should see an error message is a separate question. For now the goal is that the failure is recorded and the flow reaches SetIdle.

In the setup catch block, _client.WriteActivityLog is the first statement. If the service is down, which is a likely reason setup failed at all, that call throws from inside the catch. The original exception is lost, and the Logger.Error line with the WindowsIdentity, ADName and _user?.ActiveDirectoryName details never runs. Moving the local log above the remote call would also help. Wrapping the remote write in its own try/catch is cleaner, though: it keeps the existing order and records the logging failure on its own.

Tests should make ResetPassword throw and check that SetIdle is still reached, the sent message is not shown, and an error is logged. They should also make WriteActivityLog throw during setup and check that both the log-write failure and the original authentication error are logged.